The PMW3310 settings page no longer fits the sensor-profile contract the host now expects, and it still reports the sensor under its old identifier. There is also no way to make the page refresh all of its controls from the sensor settings. After a reset or a device change, the controls can go on showing stale values. The page should follow the current contract, report the sensor correctly, and be able to redisplay every setting on request.

Today the `Settings` control implements `IProfileSettingsPage`, and `SensorId` returns `SupportedSensors.Pmw3310`. The sensor now goes by `PIXART_PMW3310`, and the host hands that value to `UpdateProfileDevice`, so the page has to report the same value to be matched. When localizing, the page casts each entry of `m_settingList` to `Zalvazo.RATPro.ISetting` before calling `ApplyLocalizationStrings`. That cast returns null for any setting that does not also implement `ISetting`, and the call then throws. Setting controls such as `DpiButtons` already expose `ApplyLocalizationStrings` and `LoadFromSettings` through `IProfileSetting`, so I can call both directly and drop the cast.

For the refresh, I'll give the page a public method that loops over `m_settingList` and calls `LoadFromSettings` on each entry. I could rely on the `ReloadMappingData` events instead, but only mapping-backed controls like `DpiButtons` listen to those. The other settings would stay stale, and a single entry point for the whole page is simpler for the host. One edge case: `DpiButtons.LoadFromSettings` dereferences its `SettingReference`, so calling this before the page is initialized would probably throw. Callers need to respect that order.

The new `ISensorProfile` interface needs a look to confirm it declares these members. Every use of the old enum name must be updated as well. A test should check three things: after `ResetToFactoryDefaults` and a reload, every control shows its default; `SensorId` returns `PIXART_PMW3310`; and localization no longer fails on a setting that does not implement `ISetting`.